The command contract is broken. Command's ProtoInclude list names a long set of command kinds, such as CommandAFKAddRevenue, CommandSelectNonFightEvent and the quest, energy, tournament, login and message commands. Some of these have no class at all. Others, like CommandBatch, CommandBuyMoney and CommandClubGiveRevenue, are declared without tying them to the command hierarchy.

Every kind in that list should exist and be a proper Command subtype, with its payload fields numbered as the wire format expects. Then a command read from the stream comes back as its concrete type, and writing it reproduces the same bytes.

Command is a plain IExtensible class. Its ProtoInclude attributes map tags to subtypes, for example 48 to CommandCheckClubFriendsCount, 49 to CommandAFKAddRevenue and 50 to CommandSelectNonFightEvent. It also keeps unknown fields so that a command read and then written back keeps them. Below it sit the ProtoContract partial classes: CommandBatch, CommandBuyMoney, CommandBuyProperty, CommandChangeCustomization, the club commands, the achievement and tutorial commands, and several empty ones like CommandClaimDailyReward. None of them states a base type here. Many names in the include list have no class anywhere yet. protobuf-net requires each included type to derive from the type carrying the attribute, so as things stand the project probably does not compile. If it did, the model would still reject these pairings when built.

The fix is to give every command kind one shared base, BaseFullCommand, and attach it to each class. This probably leaves Command at the root, so the include list stays valid while the commands share whatever the "full command" layer adds. I am making Command partial so that further members can be added from another file rather than growing this one. What ends up in that other part still needs a look to be sure it does not clash with the extension-data members already here.

I put the base on the existing partial declarations in this file instead of in separate partial fragments. That keeps the inheritance next to the ProtoContract attribute, where a reader expects it. C# allows the base to be listed on more than one part, but it must not conflict with another part. So I still have to check that no other partial of these classes already names a different base.

The missing kinds go into small new files, grouped by area: energy, quests, tournaments, messages, logins, setters, debug and tower. The ones that carry data get their ProtoMember fields. The ones the include list names without any payload stay empty, because the serializer still needs the type to exist. Field numbers start at 1 in each subtype, which is fine because each subtype is its own nested message. I keep orderings that look inconsistent exactly as they are. CommandEnergySpend has Amount as field 1, while CommandGetEnergy has it as field 2, and renumbering either would break existing data. The lower-case list names on CommandCustomizationUnlockNotification also stay, since the serializer uses them.

A test should build the runtime model for Command and check that it accepts every include. It should then round-trip a few commands through a Command reference and check the concrete type comes back. Good cases are CommandSelectNonFightEvent with no payload, CommandBuyMoney with a value equal to its default, and CommandEnergySpend with both fields set. Another case should feed in a command with an unknown field and check that the field survives being written back.